After a successful login, the loading screen sends the player straight into a battle when it should open the main menu. The login screen should also load its own layout and take part in the shared scene lifecycle and button handling the other menus use.

Right now LoginMenu is a plain MonoBehaviour. Its Start publishes itself to SceneMgr.mLoginMenu and wires up the account and password inputs. ClickLogin logs the account and calls SceneMgr.Instance.ReplaceScene(SceneType.TransMenu, 1), and the comment says argument 1 makes the loading screen open the battle rather than the main menu. That argument is the cause of the wrong destination, so I'm changing it to 0 and updating the comment.

I'm also moving LoginMenu onto SceneBase so it behaves like the other scenes. It sets MainSkinPath to "Perfabs/Login" in OnInitSkin before calling the base. The setup that used to be in Start moves into OnInitSkinDone, so the inputs are only looked up once the skin exists, and OnBtnClick becomes an override. I still need to check that SceneBase really calls those hooks in that order and routes clicks to OnBtnClick. A test should pin down the flow: login logs "acc:alice", then the loading screen shows progress that never goes over 100%, and it ends on MainMenu with TransMenu gone. An empty account should still go on, and Escape should be ignored while loading.